When a query run through the executor fails, or the connection cannot open, the exception skips the cleanup. The connection stays open, the InfoMessage handler stays attached and FireInfoMessageEventOnUserErrors stays on. Later calls on the same executor then start in a bad state. Cleanup should happen whether the query succeeds or throws.

Right now the method subscribes OnInfoMessage and sets FireInfoMessageEventOnUserErrors before the work starts. It then opens m_connection, clears m_sqlError and runs ExecuteNonQuery with no timeout. After that it closes the connection and undoes the subscription and the flag. All of these steps run in a straight line. If Open or ExecuteNonQuery throws, for example an InvalidOperationException on an empty command text, the close and unsubscribe never run. The next call then adds a second handler on a connection that is still open. Open will probably throw on that connection, or messages will be handled twice. I'll put the open and the execution in a try block and the three cleanup steps in a finally block. A using block on the connection doesn't fit, because m_connection is a field and is reused across calls. Close is fine to call on a connection that never opened. The later check on m_sqlError stays after the finally.

A test should show that a bad query throws and that a valid query on the same executor then still runs and reports progress as before.